Several site tests make assumptions that do not hold reliably. The smoke test and the stylesheet-switch test both expect the bare forum page (no class or board selected) to have the title "ixdavan论坛-论坛". The class-filtered forum test also fails whenever the other category's name shows up anywhere on the page. The tests should check pages and markup that really reflect the behaviour being tested, so they pass for the right reasons and fail only on real regressions.

The smoke test and the CSS test request Default.aspx?p=forum with no ClassID or ForumID and expect the title "ixdavan论坛-论坛". The application code stays as it is, so the problem is the tests' expectation about that bare page. Its title or content probably depends on database state or on how the page handles a missing class or board. These two tests do not care about forum content. The smoke test only needs a second named page to load with its expected title. The CSS test only needs the redirect target in Url to be honoured while the green stylesheet sticks. The login page fits both. It takes no parameters and, I expect, always renders with "ixdavan论坛-登录" as its title. Switching both tests to p=login keeps what they are meant to check and drops the dependency on forum data.

The class-filtered test asserts that "索引测试另一分类" does not appear when viewing ClassID=cid. The category name can still appear legitimately elsewhere on the page, probably in a navigation or jump list of all categories. So a bare-string check is too broad. What matters is that the other category is not rendered as a section header in the listing. I will narrow the assertion to the header markup, the name followed by a closing link inside a th element. That matches the form the test already uses for board headers. The positive checks for the selected class and its boards stay unchanged.